The HTML renderer sizes its offscreen browser by converting label dimensions to pixels with a bare 8 written inline, and it passes the CEF log path through a pointless single-argument Path.Combine. The pixel density should come from the project's shared rendering settings, not a local magic number, so every part of the app agrees on it. The log setting should be a plain assignment, and rendering output must stay unchanged.

In CefSharpHtmlRenderer the render method sets the browser size with width.ToPixels(8) and height.ToPixels(8). The 8 is probably pixels per millimetre, roughly a 203 dpi print head, but nothing in the method says so. Any other code that converts label sizes has to repeat the same number and stay in step by hand. The cleanest fix is to refer to a named density in the Core project's constants, under Constants.Rendering, and add a using for the Norlalor.LabelPrinterDesktop.Core namespace. I prefer that to a private const in this class, since the value describes the printer and not this one renderer. If that constant does not exist yet, I add it there with the same value of 8 so sizes stay the same. In the CEF settings, Path.Combine wraps a single argument and returns it unchanged, so assigning CefLogFilePath directly does the same thing.

A test should check that a known width and height in millimetres gives the same browser pixel size as before, and that the constant still equals 8. The PrintJobsCollection parameter rename and the inlined Select in PrinterJobsInfoProvider are separate tidy-ups and do not touch rendering.